After an ad finishes, the game resumes at one and a half times normal speed instead of real time. Setup also never builds the lock overlay or the V4VC popup, so toggling the lock does nothing. Play should return to normal speed, and both overlays should work once setup runs.

Right now `Resume` sets `Time.timeScale` to 1.5f, so every ad that calls `Pause` leaves the game running fast afterwards. Its comment even states this as intended, but nothing needs faster play after an ad. I'll set the scale back to 1f and change the comment to say we return to normal time. The setup method, probably `Initialize`, already sets up listeners and the thanks and no-video popups from the objects passed in. It never calls `SetLock`, so `lockObjInstance` stays null and `ToggleLock` quietly does nothing. The V4VC popup object is handled the same way: it comes in but is never set up.

I'll call `SetLock(lockObj)` and the V4VC popup setup next to the other popup calls, before `StartLoadVideo`. The null check in `ToggleLock` stays as a guard for calls made before setup has run, and its comment should say that. A test should check that `Time.timeScale` is exactly 1 after `Resume`, and that `ToggleLock` shows and hides the lock after setup.